When renaming a unit fails, the warning popup appears, but input stays disabled. The player may then be unable to dismiss the warning and is left stuck. After a failed rename, input should come back so the player can close the warning and keep playing.

Right now `Rename` calls `GameCore.instance.ActiveClick(false)` before sending the request. It fails in two places: once when the request itself returns an error, and once after parsing the response. On both paths it calls `ThrowError`, creates the `WarningAction` with the "変更できませんでした" message, and then does `yield break`. Clicks are never turned back on. The comment above says this is on purpose, that input is "left to the warning popup". If the popup never calls `ActiveClick(true)` itself, which still needs a look, the player is locked out. I'll re-enable input on both failure paths myself.

I'll wait one frame with `yield return null` before calling `ActiveClick(true)`. That lets the popup finish creating first, and it probably stops the tap that caused the failure from falling through to the UI underneath. I'll update the comment to describe this behavior. I won't touch the success path. A test should check that after each of the two failure branches, clicks are active again one frame later and the warning can be dismissed.